The DC report and label view model no longer builds against the reworked device model layer. Some namespaces it imports are being retired, and it reaches the measurement range helper in a way that no longer resolves. It needs to compile again and still produce the same range text on reports and labels.

Today the view model builds its MeasureInput from three things: the slot name, a range string, and a mains frequency. The frequency is "50 Hz" when Rate is 0 and "60 Hz" otherwise. It gets the range by calling GetRangeFromModeWithSubtype as an extension on the object link, passing ReferenceResistance and ThermocoupleType. The model rework moves models onto attribute-driven wrappers, so that call probably no longer resolves as an extension. The LorneNo.Core.Devices, LorneNo.Core.Messages and Jalvovio.Devices.Collections imports look unused here and would break or just add noise. I'll drop those imports. I'll call the helper as a plain static method with the link as its first argument, which the static imports of ObjectLink and DcUtils probably already make reachable. That seems better than keeping an extension shim alive for one caller.

The arguments and the Rate handling stay exactly as they are. Other callers that used the extension form still need a look. A test should pin that MeasureInput's range for resistance and thermocouple modes matches what was produced before, along with the 50/60 Hz mapping.